LudoGame's single class file mixes the local game state with the hooks that OnlinePlay calls (the online turn-over and the game-over when the other player leaves). The online part should sit on its own, so both parts are easier to read and to fill in later. Behaviour must stay exactly as it is.

Right now LudoGame holds everything in one MonoBehaviour: the seats, turn, pause, places and camera, plus empty stubs for playerTurnOver, playerTurnOverOnline and gameOverOnline(string username). OnlinePlay probably calls the two online hooks by name, so their signatures and their doc comment have to stay the same. Making LudoGame a partial class lets me move those two methods into a second file that holds only the online part. I keep the one type rather than adding a new component, because a separate MonoBehaviour would need wiring on the "LudoGame" object and in every OnlinePlay call site.

The second part declares only "partial class LudoGame" without a base class, which is fine because the base is already given here. The summary comment should stop listing playerTurnOverOnline and gameOverOnline, since they no longer live in this file. Both files must compile together. No test can really pin this down beyond that the build passes and OnlinePlay still finds both methods.